In the purge-button handling of MobileCarControllerProxy, the counter that tracks which purge particle system is being looked at is named `t`. That name says nothing, so the rule of firing the first system, plus the second only when doublePurge is on, is hard to follow. Give it a descriptive name and leave behaviour unchanged.

When the Purge collider is hit and the car is neither staged nor launched, the code loops over the `purge` particle systems. For each system whose emission is off, it enables emission and plays it only if the counter `t` is 0, or is 1 with `doublePurge` set. It also plays `purgeSound`, and in multiplayer, when `photonView.isMine`, it does some networked handling. The counter goes up on every element whether or not that element is enabled, and is set back to 0 after the loop. The single-letter name hides the fact that it is the position in `purge`.

I'm only renaming it to `purgeIndex` at each use: the declaration, the condition, the increment and the reset. I'm not switching to a for loop, because that would change more than needed and could shift behaviour. The trailing reset is redundant, since the variable is local to this block, but I'm leaving it so the change stays a pure rename. Nothing else refers to the variable, so no other code needs to change. A check should confirm that one purge fires by default, that two fire when doublePurge is on, and that it still works in multiplayer.